In block edit mode, if I move proxies belonging to two different instances of the same block definition in one command, before the idle update runs, only one of the edits survives. The other instance's change is silently lost. Both edits should be kept.

RefreshProxiesForDefinition currently collects every proxy in _proxyMap for the definition that does not belong to excludeInstanceId. It deletes them so each affected instance can be rebuilt once. The trouble comes when two instances of the same definition are edited before idle. Processing the first queued update refreshes the definition and deletes the second instance's proxies. When the second queued update in _pendingUpdates is reached, its proxy is gone and the edit is dropped.

The fix is to skip any proxy whose OriginalInstanceId still has an entry in _pendingUpdates. That instance keeps its proxies until its own update runs. I prefer this to reordering or merging the queue because the filter stays local to the refresh. The Distinct originalIds list then only covers instances actually being rebuilt. A test should move a Table member proxy and another instance's proxy together. It should assert that both the member box and the instance transform reflect the move.